The manager's public API has misspelled names: the stylus recognizer property is spelled "StylosRecognizer" and the game-state path accessor "GetPathToGameSate". Every view that handles pen input repeats these typos, which makes the code harder to search and read. Please correct the spellings everywhere they are used, with no change in behaviour.

Right now each pen-driven view goes through Program.Manager.StylosRecognizer. On tip-down it calls SetFigurePoint when a figure is picked, and StartNewTrace otherwise. On tip-move it calls AddPointToTrace while m_scratchingCmd is set. On tip-up it calls RecognizeGesture and switches on the StylusCommand it gets back. The property's type is Stylus, so the name is just a typo. GetPathToGameSate has the same problem. I am renaming both on the manager itself rather than adding a correctly spelled alias next to the old one. These are public members, and an alias would leave two names for one thing.

Once they are renamed, every call site has to follow or the build breaks. That means this view's three handlers, the other gesture views, the save, delete and load game-state code, and the test that copies a file to the game-state path. While I'm in there I'll also fix the local "neme" and the parameter "AtUpperBound", since that costs nothing. Nothing here changes behaviour, so the existing tests, with their calls renamed, are enough. A clean build is what shows no reference to the old names was missed.